The shared data library has renamed its main product library dataset class and the helper that returns its file path. The old names are ProdLibDataset and GetProdLibDatasetPath, and the new ones are SolriTiaDataset and GetSolriTiaDatasetPath. The AutoCAD extension still uses the old names when it builds its list of installed suppliers, so it no longer compiles against the library. It needs to use the renamed dataset and path helper. The behaviour should stay the same: suppliers are read, matched by GUID, sorted by name and filtered by CAD platform exactly as before.

This block of the AutoCAD extension gets the library path from Helpers.GetProdLibDatasetPath. If the file exists, it reads it into a ProdLibDataset, ignoring the schema and sorting the columns. It then walks the InstalledSuppliers rows and picks the catalogue Suppliers row whose GUID matches each SupplierGUID, keeping the first match. Next it sorts those rows by Name. Finally it skips any row whose CADPlatforms is null or has bit 0 cleared. The dataset type and the path helper have been renamed in the shared library, so the old identifiers no longer resolve. The Tekla extension, the compatibility tool and the Revit command all move to SolriTiaDataset and GetSolriTiaDatasetPath.

The fix is a pure rename. I swap the path helper, the dataset construction, the Cast target type in the LINQ query, the element type of the List, and the explicit lambda parameter types in the Sort call. I could drop the explicit lambda types or use var to touch fewer names, but I'd rather match the other call sites exactly and keep the change mechanical. The local variable names prodlibDatasetPath and prodlibDataset can stay as they are, and so can the SafeReadXml mode flags and the File.Exists guard.

Nothing about behaviour should shift. A missing file still skips the block, and the Name CompareTo still throws on a null name just as it does now. It's probably worth checking the rest of this file for other ProdLibDataset references and for any use of the renamed custom-dataset path helper. A useful test is that, for a given pair of library and installed-suppliers files, the supplier list comes out identical in content and order to before the rename.